Syndrome shielding goes wrong for young patients. When a patient's total age value is under 4200, they are treated as Sex 3, and that also clears the sex-based shield flag. A 10-year-old boy then gets the no-flag shielding instead of his sex's flag. The flag should follow the patient's actual sex, while the Sex 3 treatment stays as it is everywhere else.

Right now, when totalAgeValue is below 4200, the code overwrites analyzeProModels.Sex with 3. The existing comment says this feeds FilterDep and ScreenIll, and also the sexFlag chosen later. The sexFlag branch checks Sex == 1 for "4" and Sex == 2 for "5". After the overwrite neither check matches, so a young male or female patient gets no flag at all. I want the Sex 3 override to keep affecting FilterDep and ScreenIll. Only the flag should use the real sex.

The smallest fix is to save the original sex in a local before the override and use that local in the sexFlag branch. I don't want to move the override below the flag choice, because the code between them probably relies on Sex being 3. I'll update the comment to match. The test case (1, false, "10岁") should now expect syndrome 4 to be shielded rather than 6, and the test comment needs the same update.